Invoice lines always get a German VAT rate today. This holds for product lines, the rounding remainder line, shipping and the payment method fee. Every rate is derived from the net and gross amounts and checked against the German rates, whatever tax situation was decided for the order. Orders taxed at another country's rate, or without VAT, therefore fail with a rate error or get a wrong rate. Each line's rate should follow the tax decision made for the order and the rates the order actually carries. The item sync and document type checks should also use the plugin's current setting values.

Right now `BuildOrderLinesAsync` works out each line's rate by calling `GetGermanTaxRate` with the line's excl. and incl. tax amounts. It does this for every order item, the remainder that brings the line totals up to the subtotal, the shipping amount and the payment method additional fee. If the helper reports an error, the method writes it to `draft.Error`. The prefix is the product name or a localized label: keys "7", "32" and "27" for the remainder, shipping and payment fee. The method already receives a `TaxDecision`, but the rate calculation never looks at it, so the decision has no effect on the line rates.

That is the root of the problem. An order whose tax was decided as foreign VAT (distance sales) or as untaxed still goes through a check that only knows German rates. A net/gross pair at a foreign rate cannot be matched and becomes an error. A tax-free line could, at best, come out at zero without the decision confirming that zero is correct. I want one rate resolver that takes the amounts, the set of rates present on the order and the decision. The plan is to call it `GetLineRate(excl, incl, orderRates, decision)` and use it at all four call sites, so that every kind of line is judged the same way.

I prefer this to adding branches around each existing `GetGermanTaxRate` call. Four copies of the same decision logic would drift apart, and the remainder and fee paths are exactly the ones that get forgotten. The call sites already share the same tuple shape of rate and error, so swapping the helper keeps the error handling and the localized prefixes as they are. The order's rates need to be available inside the method before the first item loop. I still need to check whether that collection is already built somewhere I can reuse, or whether I build it here from the order's tax data.

Edge cases. The remainder is only emitted when `Round2` of either difference is non-zero, and that guard stays. But a remainder of a cent or two makes an implied rate very imprecise, so matching against the order's known rates, and not computing a free rate, matters most here. Shipping and the fee are skipped when both amounts are zero, which also stays. A line whose amounts match none of the order's rates must still produce an error and not silently fall back to a German rate. Orders with mixed rates have to resolve each line on its own.

Alongside this, the item sync condition moves to the consolidated enums: `ItemSyncMode.Disabled` and `DocumentType.Invoice` in place of `LexwareItemSyncMode.Never` and `LexwareDocumentType.Invoice`. The article lookup becomes `GetProductPositionTextAsync`. I also narrow `BuildOrderLinesAsync` to `protected`, so any caller outside the class hierarchy needs a look. It is probably only used from within the builder.

Tests should cover a German order, which must keep producing the same rates. They should cover a distance sales order at a foreign rate, which must not error, and a decision without VAT, which must give rate zero. A mixed-rate order should get per-line rates. Shipping and payment fee lines should take the rate from the order's rates. A one-cent remainder should resolve to a rate the order carries. A mismatching line should set `draft.Error` with the expected prefix.